There is no end-to-end test for collecting a gift that a friend has sent. The flow runs from the friend list, through the gift dialog, to the item-received dialog, and it ends with the server moving the item into the player's bag. A regression anywhere along that path would go unnoticed. I want a test to cover it. It should seed a pending gift on the server, collect it through the UI, and check what the player sees as well as the resulting server and client state.

The test file already drives real flows through a `Game` harness. It seeds `game.Server.State` under `State.Sync`, opens menus via `MenuRootController`, and waits with `RunUntil`. Helpers like `Shown<T>` and `Rows<T>` find windows and list rows. The guild tests use this pattern, so I follow it rather than unit-testing the gift handler in isolation. An isolated test would miss the friend-list plumbing, the dialog wiring, and the client-side `HasGift` flag.

I seed player 10001 with one gift from friend 10002 before entering the game. The gift has Type 0, item ID 12 and amount 2, and is stamped with `ServerState.Now`. Then I open the Friend menu and wait for exactly one `FriendListItem`. I click its gift button, wait for the `GetGiftDialog` to list exactly one `GetGiftItem`, and check that the row shows the name "金条" and the amount "2". After `GetGift()` the test should confirm several things: the current dialog becomes `DialogType.GetItem` with the title "领取礼物", and `Client.Friend["10002"].HasGift` turns false. On the server, `Bag["12"]` should be 2 and the friend's Gift object should be empty. Starting the bag from nothing makes an exact count of 2 meaningful. I take the server lock when reading as well as when writing, because the server thread mutates the same state.